The scene-building code repeats the same steps every time it makes a child object: create it, parent it, set its local position. The ball, pattern slots, pattern bonus spot and pony parts all do this by hand, and the pattern's bonus spot repeats the slot setup after the loop. This makes the builder long and easy to get wrong. I want it tidied, with the built scene unchanged.

Each prefab builder in Scene repeats the same few lines: make a new GameObject, set its transform.parent, and sometimes set transform.localPosition. The bubble's "ball", each pattern "slot", the pattern "bonus" and the pony parts all do this. I want every child created through one shared helper that takes a name, a parent and an optional x/y. pony is static now, so it has to become an instance method if that helper is an instance member of Scene. Any static caller of pony still needs a look. For the patterns, the bonus gets the same look and a 0.5 circle as the slots. So I fold it into the slot loop: the loop runs while i <= shape.Length, and the extra pass at i == shape.Length makes "bonus" at (0, -0.9) instead of a slot. This assumes shape holds x/y pairs, so its length is even. An odd length would still index past the end, the same as it does today.

Behaviour must stay the same. Pony parts sat at local zero before, and the ball had no explicit position. I need to check that the helper puts a child with no coordinates at local zero, so the ball doesn't move. A test should check that each pattern prefab has one slot per coordinate pair plus a final "bonus" child at (0, -0.9), each with a 0.5 circle, and that pony parts and the ball sit at the parent's origin. The console program's repeated command list is a separate cleanup that goes along with this one.